Opening the proxy options page and confirming it without touching the credentials dialog wipes the saved proxy password. It is overwritten with an empty value. Users lose their proxy authentication just by visiting the page. The stored password should survive unless the user actually enters new credentials.

When the control loads, it fills cbUseProxySettings, tbProxyServer and tbProxyUser from OptionsHelper. It never reads OptionsHelper.ProxyPassword into _stPassword. On save it writes _stPassword back to OptionsHelper.ProxyPassword. The comment there says this field stays empty unless the credentials dialog succeeded while the control existed. So any confirm without the dialog writes an empty password over the real one. One way out is to skip the password write unless the dialog ran. Seeding _stPassword from OptionsHelper.ProxyPassword at load keeps the save path as simple as it is now, and the dialog can still replace the value. I'll also update the comment on the save side so it describes the new behaviour.

The edge case is the test flow. The proxy URI is cleared and the dialog is confirmed with Enter. That should still leave the password untouched. I'll extend the existing options-dialog test: set OptionsHelper.ProxyPassword to "secret" before opening the dialog. After pressing Enter, assert that it is still "secret", alongside the current checks on ProxyUri and DefaultWebProxy.